Event listeners registered by LevelManager are never actually unregistered when it is destroyed. After the level object goes away, for example on a scene reload or a restart, events like enemy death, player death, revival, start, restart, game over, level complete and UI still reach the destroyed manager's handlers. This can cause errors on destroyed objects and duplicate reactions, and the dispatcher's listener lists keep growing. Teardown should remove exactly the listeners that were registered, including the level-complete one, which is not cleaned up at all today. Drone, Boss and GameObjectManager have the same problem and should get the same fix.

LevelManager's Start registers eight listeners with EventDispatcher.Instance. Each one is an inline lambda that wraps a private method: OnEnemyDie with a string cast, OnPlayerDie, OnPlayerRevive, OnStartGame, OnRestart, OnGameOver, OnLevelComplete, and OnMap with an int cast. OnDestroy tries to undo this by calling RemoveListener with newly written lambdas that look the same. It also skips OnLevelComplete entirely, so only seven of the eight are even attempted.

The cause is that every evaluation of a lambda expression that captures `this` produces a new delegate instance. Two delegates compare equal only if they have the same target and the same method. A second lambda with an identical body compiles to its own method, so it never matches. As a result, each RemoveListener call probably finds nothing to remove, whether the dispatcher removes with `-=` or with a list Remove; that part of EventDispatcher still needs a look. The dispatcher is a long-lived instance, so it keeps references to the destroyed LevelManager. Each restart or reload then adds another set of live handlers that act on a dead object.

The fix is to create each delegate once, keep it in a private System.Action<object> field, register that field, and pass the same field to RemoveListener in OnDestroy. I could instead change the handler methods to take an object parameter and register them as method groups. Method-group delegates with the same target and method do compare equal. But that would change the signatures of OnEnemyDie, OnMap and the others, which other code may call, and it would move the casts into the methods. Keeping the lambdas and storing them changes less and keeps the casts where they are now. I'll store one field per event and also add the missing OnLevelComplete removal so teardown matches registration.

There is one edge case. OnDestroy can run without Start ever having run, for example when the object is destroyed while inactive or before its first frame. Then every field is null, and passing null into the dispatcher could throw or corrupt its state. All the fields are assigned together in Start, so checking the first one, onEnemyDieHandler, and returning early when it is null covers all of them. Another concern is whether EventDispatcher.Instance is still usable during application quit. That depends on how the singleton is written, the removed code already accessed it in the same place, and I'm not changing that here.

The same pattern appears in Drone, Boss and GameObjectManager, and each gets the same treatment. Where one handler serves several events, a single field is reused. Drone's attack handler covers both start-game and revival, its start-move handler covers both player start-move and player move, and Boss's game-over handler also handles restart. Reusing one delegate across events is fine because removal is done per event ID. Boss currently removes nothing apart from the OnStateDead unsubscription, so it gains a full cleanup. GameObjectManager's OnDestroy has the same problem, so it gets the same change.

A test should load a level, destroy or reload the LevelManager, and then raise each of the eight events. It should confirm that none of the destroyed manager's handlers run and that the dispatcher's listener count for each event returns to what it was before Start. It should also confirm that destroying the component before Start runs throws nothing. A repeated-restart test should show that a restart triggers OnRestart exactly once, not once per earlier session.